In the spectrometry tests, two tests each repeat the same four steps to get a stored reference/operating ratio into a session. They save Settings.Default.Ratio_RefOp, overwrite it, call LoadRatioRefOp, and then put the old value back. The duplication makes the tests harder to read and easy to get wrong when more ratio cases are added. I want one shared way to do this that keeps each test's intent visible in a single line.

Right now the calibration test and the AddMeasurement test both save Settings.Default.Ratio_RefOp into a local, assign the wanted string ("" in one and "3;3" in the other), call LoadRatioRefOp on the session, and assign the saved value back. The file already has a pattern for this: a helper that swaps Settings.Default["Spectroscopy_absorbance"] and restores it in a finally block. Pulling the ratio dance into a private static helper that takes the session and the ratio string matches that style. Each call site then shrinks to one readable line. Another option is a disposable scope object, but that is heavier than two call sites need.

Unlike the absorbance helper, this one restores the setting in plain sequence rather than in a finally. That matches what the tests do today. If LoadRatioRefOp throws on some input, the setting would stay changed for later tests. With the inputs used here, "" and "3;3", the existing tests expect no exception. I keep the behaviour the same and only move it. The assertions around these calls must stay exactly as they are. The empty ratio should still leave CheckCalibration false, and "3;3" with the 300/200 measurement should still give results 1 and 0.5. Those existing assertions are what pins down that the helper loads the ratio correctly.